The reverse-sync object writer does not hold together around window and door fill cuts. The batch check that windows and doors still own complete openings needs a way to find each opening as the batch will leave it, and that lookup is missing. Helpers for ownership and wall attribute comparison are missing too, and the fill-cut setup still calls the old registration name. What's wanted: each opening resolves to the changed wall's proposal, to nothing if its wall changed without one, and otherwise to the live host wall, read once per opening. A wall's stored construction should also be comparable to its descriptor. This keeps edited openings from being judged against stale walls.

The batch method already builds a `liveCuts` cache, a `proposedCuts` map from changed walls and a `changedWalls` set. It ends by passing `CutOpening` to `OwnsCompleteWindows` and `OwnsCompleteDoors`, but nothing resolves an opening id to a `FillCutLocation`. The loops over `_windows` and `_doors` call `RegisterFillCuts`, and I believe the partial-class split now calls that step `AddCuts`, so I'll switch to that name. Elsewhere, renames such as the tuple members of `_windowUpdates` and `_doorUpdates` and the `ProfileFamily` and `SourceGeometryKind` members also need a look.

I'll write the resolver as two local functions in the method, because they need `liveCuts`, `proposedCuts` and `changedWalls`. Making them fields or parameters would just pass per-batch state around. The live lookup finds the host through `_fillCutHosts` and `_document.Objects.FindId`. It takes the matching opening from `WallConstruction(host.Attributes)` and reads the member through `RhinoEditableSourceReader.Read`. Any step that fails returns null. Only found locations go into `liveCuts`, so a missing opening is looked up again if asked twice. That is cheap and avoids caching a null.

`CutOpening` sets the precedence. A proposal from a changed wall wins. If the opening's host is in `changedWalls` and there is no proposal, it resolves to null, because that wall's live state is about to be replaced. Otherwise it falls back to the live wall. That null branch is the edge case that matters: an opening dropped from a changed wall must not quietly pass on its old live geometry. Since `OwnsCompleteDoors` only runs if the windows pass, a door check never runs against a batch that has already failed.

I'll add two small members the other partials expect. `Editable` delegates to `RhinoWindowSettings.IsOwned`. `WallAttributesMatch` serialises a stored wall construction and the descriptor's expected one to JSON and compares the strings. That is stricter than a tolerance match, and it needs the `Rhino.DocObjects` import for `ObjectAttributes`.

Tests should cover four cases. An opening in an unchanged wall resolves live and is read only once. An opening in a changed wall takes the proposal. An opening whose changed wall has no proposal for it resolves to null. A missing host or opening resolves to null.